The project does not build. Several members are defined more than once across the files that make up the same module or class: in the inbound data cache, for example, `StartPrefetch` and the customer-type filter helper. The compiler rejects these duplicates. The application needs to compile again, and behaviour must not change. The main form's load, for instance, must still start the inbound and outbound prefetch.

The `InboundDataCache` module is split across files. This file holds `StartPrefetch`, which returns early if the cache is loaded or a load is still running, and otherwise starts `LoadDataAsync` without awaiting it. It also holds a private `FilterCustomerData(sourceDt, typeChar)`, which filters with `CType LIKE '%x%'` and returns an empty table if the filter fails. Another part of the module already declares `FilterCustomerData(customerTable, customerType)` with the same parameter types, so the compiler reports a duplicate. `StartPrefetch` is probably defined elsewhere in the module as well, since `frmMain_Load` calls it. The fix is to keep one copy of each member rather than rename one, because renaming would leave two near-identical helpers that drift apart.

I still need to check that the surviving `StartPrefetch` keeps the same guard against starting a second load, and that the surviving filter does the same substring match. The duplicates elsewhere need the same treatment. That means `GetDataInternalAsync`, `btnSubmit_Click` in `frmBugReport`, and `ContainerStatusScraper`, which needs `Partial` on its declarations. A check should confirm that the project builds, that the prefetch starts once on load, and that filtering by O, S or C returns the expected `CCode`/`CName` rows.